When the result pane is switched to a new view, only the total count gets refreshed immediately. The match count keeps showing the value from the previous view until the view next raises a change. Both counts should be correct as soon as the view is swapped.

In the view-change callback, I re-wire the new MediaView's CollectionChanged to resultPane.HandleMediaViewCollectionChanged. I then call that handler with a Reset so the total is recomputed at once. That handler only reads MediaView, so passing newView as the sender doesn't matter to it. The match count comes from a separate handler, HandleCollectionViewChanged. Nothing triggers it on a swap, so its value stays stale until the new view fires its own change.

The simplest fix mirrors the existing pattern. I'll invoke HandleCollectionViewChanged right after, with newView as sender and a Reset event. Here the sender does matter, because the match count is read from newView. I'll update the comment to say that. I should check how the handler behaves when newView is null, and whether it is also subscribed elsewhere, so I don't double-count. A test should swap views and assert that both ResultCount and the match count reflect the new view with no further collection changes.